The locked-layer fade control for LAYLOCKFADECTL misbehaves in three ways. When the stored value's sign matches the toggle's existing state, the toggle button and the lower bound do not follow the loaded value. Typing a negative whole number such as "-5" is read as a fraction, lands out of range, and is dropped in favour of the old value. A positive number typed while the toggle is off is stored positive. The control should always reflect the variable's sign, accept whole numbers as typed, and apply the toggle's sign to typed input.

When the control initialises, it reads LAYLOCKFADECTL as a short into CurrentValue and then sets IsNotNegative from its sign. OnNegativeValueChanged, which updates the toggle button and the lower bound, fires only when that sign actually changes. If IsNotNegative already matches, nothing runs. The fix is to call OnNegativeValueChanged directly in that case, just before the assignment. I prefer this to forcing a flip of the property or firing the handler unconditionally, because either would run it twice whenever the sign does change.

The text parser treats a value between a floor and 0.9 as a fraction and multiplies it by 100. The floor is MIN_VAULE / 10, which is integer division, so it comes out as -9 when the minimum is -90. That means "-5" counts as a fraction and becomes -500, falls outside the range, and coercion keeps the old value. Dividing by 100.0 instead gives a floor of -0.9 for a -90 minimum and 0 for a 0 minimum, so the fraction case covers exactly the inputs that map into range. Whole numbers then pass through unchanged. With a 0 minimum, negative fractions are still excluded, as they were before.

In Application_Idle, the typed value nCashVal_ is copied straight into CurrentValue. Typed text carries no sign of its own, so I apply the toggle's sign instead: the value stays as typed when IsNotNegative is set, and becomes -Math.Abs otherwise. Zero stays zero either way. Coercion still applies afterwards, and the percentage string is still built from the absolute value. Tests should cover initialising with a value whose sign already matches the toggle, typing "-5" against a -90 minimum and getting -5, typing "0.5" and getting 50, and typing 30 with the toggle off and storing -30.